In the get-value branch of the Protocol1363 network-function parsing, the counter written into function[1] is named `idc`. That name does not say what it counts, so the code is hard to follow. It should read clearly as the number of entries kept, with no change in behaviour.

When instance.operation is 1, the loop reads len bytes from rep. Each byte that passes the inner condition is added to instance.NetworkFunction.urlList as a string and appended to function, and `idc` is incremented. After the loop, function[1] is overwritten with that tally. The nearby comment gives the example that bytes 5,0,7 produce [10, 2, 5, 7]. So the value in slot 1 is the count of bytes that were kept, not len. The name `idc` hides this and looks a lot like the neighbouring `idx`, which makes it easy to confuse the two.

I am only renaming the local to `keptCount` and leaving the loop, the condition and the assignment to function[1] as they are. Restructuring the loop or recomputing the count afterwards would carry more risk for no benefit. The variable is local to this block, so nothing outside it needs to change. A test should feed the example bytes from the comment and check that function comes out as [10, 2, 5, 7] and that urlList gets the same entries as before.